The browser component reports its loading state wrongly: IsLoading returns whether the underlying browser has been disposed rather than whether a page is loading, so callers waiting on loads misbehave. Running a search script with a timeout still blocks on the result when the timeout expires. Disposing the component also skips the base class cleanup. All three should behave correctly.

Right now IsLoading is simply browser.IsDisposed, which is unrelated to navigation, so anything polling it sees false for a live browser mid-load. The component already receives the signals I need: the progress handler fires with e.Progress below 1.0 while a load is underway, and Navigation_LoadFinished fires at the end. I'll keep a private isLoading field, set it true in the partial-progress branch and false before OnLoadFinished, and have IsLoading return it. Deriving it from the browser object again would just repeat the mismatch. One edge case is a load that never reports partial progress; the flag then stays false, which is acceptable.

In the script method, response.Wait(timeoutMs) returns false on timeout, but the code then reads response.Result anyway, which blocks until the script completes and defeats the timeout. I'll read Result only when hasExecuted is true and otherwise return null with Success false, and update the comment to match. Dispose disposes browser and browserView but never calls base.Dispose(disposing), so I'll add that call. Tests should check IsLoading across progress and finish events, and that a timed-out script returns promptly with a null Result.